Several local variables in the mission-selection controller have names that say something other than what they hold. The variable that stores the scene to load is named as if it were a record. The method that steps back to the previous region uses "next" names for the previous position and region. The loop that destroys recommendation bars uses an unclear name. A reader has to trace each variable to learn what it means. The names should describe their contents, and nothing about runtime behaviour should change, including the fallback to the "room" scene and the clamping at the first region.

In both scene-loading spots, the one after copying resources and `load_game_scene`, the code keeps a local `nombrerecord` that starts as "room". It is replaced by `LoadMission.scenename` when that is non-empty, and then passed to `Application.LoadLevel` or `Application.LoadLevelAsync`. The value is always a scene name and never a record, so I'll call it `nombreescena`. That keeps the Spanish naming already used nearby and makes its purpose plain. The existing comment already says the code falls back to "room" when there is no scene name, so the new name matches it.

The method that goes back a region has the bigger problem. It computes `Mathf.Max(0, region_position - 1)` and indexes `LoadMission.available_regions` with it. The comment above it says this is the previous region, yet the locals are `next_position`, `next_region` and `next_region_unlocked`. That name was probably copied from `next_region()`, which also sits in this class as a method name. A local with the same name as a method in the same class is confusing even though it compiles. I'll rename all three to `previous_*` and update every use: the `existeregion` check, the assignments to `region_unlocked` and `region`, and the `last_map_selected` save. The clamp at index 0 stays as it is, so on the first region "previous" still resolves to the same region, as the comment says. The `region == 1` exception for saving also stays.

In the recommendation cleanup, `barere` in the `foreach` over `ui_recomended` becomes `barra`, since each item is a bar GameObject being destroyed. I'm leaving `ui_recomended`'s spelling alone. It is a field and may be referenced elsewhere, so renaming it is a wider change than this cleanup.

Every rename is local to one method or one loop, so no other file or serialized data depends on these names. After the change I'll grep the class to check that no `nombrerecord` or `next_position` is left over. No new test is really needed. A manual check would be stepping to the previous region from the first and from a middle region, and loading a mission with and without a scene name.